The service calls and page code wrap values in conversions that do nothing: ids that are probably already integers go through Convert.ToInt32, and strings go through Convert.ToString. This clutters the calls and hides the real types. The values should be passed as they are, with the same behaviour.

When a guideline is tapped, the page downloads its icon and PDF. The PDF call passes tappedListItem.GuidelineLinkId through Convert.ToInt32 before handing it to GetGuidelineDocumentByIdAsync. If GuidelineLinkId is already an int, that call returns its input and only adds noise. The service methods have the same pattern: they put fileName, name and groupName into the query-string dictionaries through Convert.ToString, although the values are already strings. Convert.ToString on a string returns the same reference, and a null stays null, so passing the value directly changes nothing.

I am removing the wrappers at the call sites. I am not rewriting the helpers or the signatures. I still need to confirm the declared type of GuidelineLinkId. If it is nullable, or an object, dropping Convert.ToInt32 changes how null is handled (Convert.ToInt32 turns null into 0), or it will not compile against the method's parameter type. The icon call still converts FileManagerIconId, so I am leaving it alone unless its type is confirmed to be int. A test should check that tapping a guideline requests the document with the same id as before, and that the query strings carry the same values.